The arbitrary-precision number code in MandelbrotLib has some small untidiness. It has unused Linq imports and a 16-bit mask constant built awkwardly from byte values, with a redundant cast. The comparison routine also has a dead assignment. Clean these up so the code reads clearly, with no change in behaviour.

kMaxU16 is currently written as Byte.MaxValue shifted left by 8 and OR'd with Byte.MaxValue. That yields 0xFFFF, but the reader has to work it out. UInt16.MaxValue says the same value directly and still converts implicitly to the uint constant. kMaxU16P1 casts kMaxU16 to uint even though it is already uint, so the cast can go. Both constants keep their values, 0xFFFF and 65536, so the chunk multiply and mask logic is unaffected.

In the comparison, when the signs are equal, the branch sets i to 0 and then immediately tests for Sign.Zero. The assignment looks dead, but I still need to check whether later code in that branch reads i before writing it. If it does, the compiler's definite-assignment rules will flag it. System.Linq appears unused here and in the other file, so removing it is safe only if the build stays clean. Existing arithmetic and comparison tests should pass unchanged, especially negative-versus-negative ordering such as -2 < -1.